The gamble ladder, feature dialog, dialog box and notifier tests don't exercise the game the app actually runs. They use a bare test game with placeholder content, create each widget on their own with null parents, and hard-code values such as a 14000 gamble limit. Other test files use small hand-written widget and player-bar subclasses in the same way. A broken wiring in the real game screen would go unnoticed. I want these tests to run against the real slot machine game, created the way the app creates it. They should use the widgets and limits its game screen actually holds, and also check that the paytable slides in and out correctly.

Today the fixture builds its own `Game` subclass. It creates a `GraphicsDeviceManager` at 1920x1080, a `WidgetManager` over a "ladder" placeholder content root, and its own `Initialize` that sets up `SpriteBatchExtension` and tap gestures. Each test then does `new Ladder(manager, null, "unused")`, `new FeatureDialogbox(manager, null)`, `new DialogBox(manager, null, null)` or `new Notifier(manager, null)`. So what gets tested is a widget the game never owns. The ladder test also assumes 20000 is above the gamble limit and that 14000 reaches it, which only holds while `PlayerLogic.GambleLimit` keeps that value.

I want the fixture to construct `SlotmachineGame` directly, as `GameActivity.OnCreate` does. It should pump `GameThread.Frame` until the game's widget manager raises `OnLoadingComplete`, and fail clearly if that doesn't happen within 20 seconds. The game keeps its `widgetManager` and `gamescreen` in private fields, and the screen keeps `ladder`, `player`, `slotMachine`, `dialogbox`, `playerNotifier` and `payTableScreen` privately too. I'll read them through a small non-public instance-field reflection helper. The alternative is adding public accessors only for tests, which would widen the game's surface for no runtime reason. Reflection keeps the game untouched, at the cost of tests breaking on a field rename. That is acceptable here.

One edge case is the account login the real game starts. Before the game exists I point `PlayerAccount.Instance.Client` at a `CasinoClient` on a free local URL, so the login finds no server instead of reaching anything real. Probably I need to confirm that this failure path doesn't block loading. Disposal stays on the game thread via `GameThread.Dispose`.

For the ladder, the limit comes from `player.Logic.GambleLimit`. Starting at the limit must allow only collecting. A win from `limit / 2` must land exactly on the limit, and after that it must stay collect-only. This assumes the limit is even, which probably holds, but it is worth a look. `WinOnce` can shrink to a retry loop of Start, Push and run-until-settled. The separate win-or-loss test and the tap-driven button test were tied to the standalone harness and its screen coordinates, so I drop them rather than port them. The feature dialog now comes from `slotMachine.DialogBox`. After showing the win dialog for four seconds I assert it is still visible, and I no longer set `PunkteGewinn` or `FeatureGewinn` on the real widgets.

The new paytable test calls the screen's non-public `ShowPayTable(true)` and drives `payTableScreen.Update` with explicit frame times. Halfway in, `TopLeft.X` should be `-width/2`. After the rest it should be 0, out of transition and visible. Then I call `ShowPayTable(false)`. A quarter of the way out, X should be `width/4`. At the end X should equal `width`, the transition should be over, and the widget should be hidden. The chosen frame lengths assume the slide transition takes 300 ms each way, and I should check that against the screen's setup.

Other test files go the same way. The fade test uses the real `BackgroundLight` and reads `Color` instead of a private transition position. The hand-built Bar, V1, V2 and Slide subclasses go away, as do the tests that depended on Bar, V2 and Slide, and the player tests move onto the real game too. The ladder and dialog tests are in the "Game" collection so only one game instance runs at a time.